When the controls are reset to the default Xbox layout, the key-binding screen labels Sprint as JS_Button1 and Cancel as JS_Button2. The buttons are actually bound the other way round: Cancel is on button 1 and Sprint is on button 2. Players then see the wrong button for two actions. The labels should match the real bindings in both the main menu and the pause menu.

The default Xbox handler in MainMenu assigns keys["Cancel"] to JoystickButton1 and keys["Sprint"] to JoystickButton2. It then writes "JS_Button1" into the sprint label and "JS_Button2" into the cancel label. A comment there already records the mismatch. The bindings are correct, and Settings.CheckControlType also expects Cancel on button 1 and Sprint on button 2. So the labels are what's wrong, and I swap the two strings instead of touching the key assignments. Once they agree, I delete the comment.

PauseMenu has the same default-Xbox block with the same swapped labels, so it gets the same fix. While I'm checking bindings, CheckControlType compares SwitchWeapon against JoystickButton4. The menu shows JS_Button3 for that action, so the check needs to match whatever SwitchWeapon is really bound to, probably button 3. A test should press the default-Xbox button and then assert that each label's text matches the KeyCode stored in settingsManager.keys, for both menus.